In the on-screen records table, the yes/no columns for food subsidy, shift, stat and process show the opposite of the stored value: a record flagged "1" shows "Não" and an unflagged "0" shows "Sim". Displayed flags must match the data so users can trust the report.

When the rows are built for display rather than for a file (the `!forFile` branch), each stored flag string is mapped to Portuguese text. Right now `foodSub`, `shift`, `stat` and `process` map "0" to "Sim" and anything else to "Não". That is backwards, since "0" means the flag is off. `typeHours` uses the same `== "0"` test, but it picks between "Dias" and "Horas" rather than a yes/no, so it is a different kind of mapping and I leave it alone. The fix is to flip each comparison to `!= "0"`. Any non-zero value then becomes "Sim" and only "0" becomes "Não", which also covers values other than "1".

The file export path skips this branch and keeps the raw values, so nothing changes there. Other code that reads these display strings back, or that has the same inverted mapping, probably also needs a look. A test should check that for display, "1" gives "Sim" and "0" gives "Não" in all four columns, and that with `forFile` true the raw "0"/"1" values are kept.